When the research panel is reopened after it has listed more entries, rows from the earlier list stay on screen. For example, after the locked list has been shown, reopening with a single held upgrade still shows old rows. A header row and an upgrade row can also be reused as each other's type, which breaks the refresh. The panel should show exactly the rows for the current list, each of the right kind.

The refresh walks the upgrade groups and keeps an index, trueContentIdx, into the `content` children. For an advance header it spawns a copy of child 0, and for an upgrade it spawns a copy of child 1, but only when `content.childCount <= trueContentIdx`. Otherwise it reuses whatever child already sits at that index. If the earlier layout put a header where an upgrade now goes, `FindDeepChild("name")` comes back null and the text assignment fails. If it went the other way, an upgrade row gets used as a header. Rows past the end of the new list are never touched, so they stay visible.

I'll tell the two kinds apart by whether a child has a "name" descendant. A header spawns when the slot is missing or holds a named row, and an upgrade row spawns when the slot lacks one. A spawned row is inserted at the index, not swapped in, so later reuse shifts down. Child 1 is no longer sure to be an upgrade row, so I'll look for the first named child from index 1 and fall back to child 1. A reused row may have been hidden by an earlier pass, so I activate it. After the loop, every child past trueContentIdx is deactivated rather than destroyed, so the rows stay there to reuse. I still need to confirm that trueContentIdx ends on the last filled row and not one past it.

The test should reopen the panel with only the homebase heart upgrade held and assert that exactly one child of `content` is active. It should then show that pressing its upgrade button still works.